The loyalty-points routine pcr18k2, which works out a sale's points, has no test of the case where a branch grants points on the sale value ('S' in CMFilUsaPo). In that case the points should be the branch's percentage (CMFilPrcPo) of the sale's net value. They should be stored on the sale and shared over its lines by line value, with the last line taking the remainder so the parts add up to the total. We want this rule pinned by an automated test so a regression in point totals or in the per-line split is caught.

The existing tests in this class follow a clear pattern. Each one clears its own company's rows, inserts fixture rows, runs a generated program through ClassLoader and checks the result with Db.Scalar, all inside a try/finally that cleans up again. For pcr18k2 the data-store helper shows the cursors: it reads CMFil by company and branch, reads CRMov2 and CRMov4 by the sale key, and updates CRMov2PonF and CRMov4PonF. I'll test against those columns directly and not go through anything more indirect.

For the fixture I'll use company 924 so it can't collide with other tests. Branch 1 gets CMFilPrcPo 10 and CMFilUsaPo 'S'. The sale header has CRMov2VlrO 90, and there are two lines valued 60 and 30 (quantity 1 each, arredondamento 'A'). Ten percent of 90 gives 9 points on the header. By line value the split is 6 and 3. The last line is meant to take 9 minus the points already given. With these round numbers that matches its proportional share, so this test checks the split and the sum but doesn't force the remainder path to differ from plain proportion. A fixture with a non-dividing total would be a good follow-up. I'll read the line values back with GROUP_CONCAT ordered by CRMov4Ite. The expected string "6.0;3.0" assumes how the decimal column prints, and that may need adjusting to the column's real scale.

Cleanup deletes from CRMov4, CRMov2 and CMFil in that order, children first, both before and after the run. The execute call passes a short company, a short branch, the date and an int sequence, which matches the parameter types in the helper.